The IStockSpecJoin interface still names its shared data-layer types (IBelviNor, ISCConnection, ISCDataSet, the Filter, RefreshMethod, SerializeMethod, EditType, ErrorSeverity, GEN unit enums, DataLevelEnum, ColumnValuePair and the rest) under the MideRo.DataLayer namespace. Those types now live in MideRo.DataLayer.Gen, as the sibling generated interfaces already reflect, so this interface no longer resolves. It needs to refer to the types where they now live, with its COM-visible shape kept as it is: same members, same order, same visibility, same Guid. Existing COM clients must keep working.

IStockSpecJoin is a dual COM interface in namespace MideRo.DataLayer.Gen. It derives from MideRo.DataLayer.IBelviNor and spells out every framework type it touches with a fully qualified MideRo.DataLayer prefix. That covers the connection, the dataset interfaces, the filter and refresh enums, the serialize and update methods, error severity and number, the GEN conversion-unit enums, DeletedRowData, DataLayerTrigger, DataLayerDataSetsBase, SCDataSet and BelviNor. The sibling interfaces for GEN_InsulationTypes and GEN_Revisions are being repointed the same way, in one case from MideRo.DataLayer.Framework. So the shared types have a single home in MideRo.DataLayer.Gen now, and every old-prefixed name here is stale.

The fix is to rewrite each of those qualified names to MideRo.DataLayer.Gen and leave everything else alone. The interface could look tidier if I dropped the qualification altogether, since it already sits inside MideRo.DataLayer.Gen and short names would probably resolve. I'm keeping the full names anyway. The file consistently qualifies framework types, and the sibling interfaces keep that style. Short names like Filter or DataRow also risk colliding with System.Data or other imported namespaces. I also don't want forwarding aliases in the old namespace. Aliases would leave two apparent homes for the same types, which is what this consolidation is trying to end.

Some references must not change. ELEC_PowerUnit comes from MideRo.DataLayer.Elec, and the comment on the conversion-unit block says power uses the Elec enum while the others use GEN enums. So PowerConversionUnit keeps its Elec qualifier, and only the length, weight, angle and pressure units move. System.Data types stay as they are, including DataTable, DataSet, DataRowState and the unqualified DataRow. So do System.IO.Stream and the generic List and Dictionary.

The COM surface matters most. The header comment warns that reordering members breaks COM clients unless the Guid changes. I'm not reordering anything, adding or dropping members, or touching a ComVisible or MarshalAs attribute, so the Guid stays 98A0B2B3-8042-49EF-876E-86E615B25242. The types behind the parameters are the same types in a new namespace, so the vtable layout should be unchanged. I still need to check how the type library exporter names the moved enums and interfaces. If an exported name picks up a namespace-derived prefix because of a clash, late-bound or script clients that name those enums could notice. That needs a look in the regenerated type library, not an assumption.

Other work goes with this. The classes that implement IStockSpecJoin probably spell the same types with the old prefix in their member signatures, and those have to match. Any generator template that emits these interfaces should produce the Gen prefix too, or the next regeneration will undo this. The remaining per-table interfaces not yet touched need the same treatment. A search for leftover MideRo.DataLayer.<Type> and MideRo.DataLayer.Framework.<Type> references to the moved types across the solution would show what is left.

A test should check that the assembly builds and that a reflection pass over IStockSpecJoin finds every parameter, return and property type either in MideRo.DataLayer.Gen or in its expected namespace. Expected here means System, System.Collections, System.Data, System.IO, System.Collections.Generic, or MideRo.DataLayer.Elec for ELEC_PowerUnit. It should also check that the interface Guid, member order and per-member ComVisible flags match what they were before. Ideally it also confirms that the exported type library still presents IStockSpecJoin to a COM client the same way.